The terms-acceptance opening ("wait 8; tap 동의; wait 2; tap 동의; wait 8") is copied into many Player test scripts. Other test classes borrow the fuller first-start prefix from MailTests. If the consent flow changes, every copy has to be hunted down. Both openings should be defined once, in a neutral shared place.

Today MailTests.FirstStart holds the full opening: accept terms twice, tap Guest, touch through the story, decline the tutorial. Deploy, Shop, Options, Garage, Notice and Arena tests reach into MailTests for it. That is an odd dependency on an unrelated test class. The Android test in this file, and the Tutorial, Gamepad and Start tests, stop earlier. They only accept the terms, then tap GooglePlus, Guest or a gamepad axis, so each one repeats the terms string by hand. I'll put both prefixes on PlayerProcess, which already describes how the Player is driven. FirstStart will be built from AcceptTerms, so the consent sequence lives in exactly one string.

The prefix must keep its trailing "; ". Here it is followed directly by "tap GooglePlus", and in StartTests it is even run on its own. Here the resulting command text matches the old literal exactly, so behaviour stays the same. No new test is needed: the existing runs, such as the GooglePlus and Buy checks here, are the proof.